Two related problems in the player's energy and pickup handling. First, when the energy bar empties, any pending restore of the time scale or pending end of the grow immunity is silently dropped. This can leave the game slowed or the player immune for good. Those pending effects should still finish when the bar empties. Second, picking up the magnet (CiTie) or a speed-up while one is already active stacks a second visual effect on the player. Only one effect should be shown.

When iEnergy drops to zero or below, the handler calls CancelInvoke() with no arguments and then UnEquipArmor(). The comment says this stops pending Invokes "such as the time-scale restore or the end of the grow immunity". Cancelling those means TimeRestore and EndSmaller_EndImmunity never run, so a slowed time scale or an immunity flag could stay on. I still want the blanket cancel, since other pending Invokes probably should stop. So I'll check IsInvoking("TimeRestore") and IsInvoking("EndSmaller_EndImmunity") before the cancel, and call those methods right away when they were pending. The alternative is to cancel only specific names, but that would change what else gets stopped, and I can't confirm every other Invoke is meant to survive. Running the pending ones early keeps the armour-removal path as it is.

For the pickups, the CiTie case in the single-effect switch and the speed-up path both call EffectManager.LoadEffect and keep the result in transEffectCiTie or transEffectSpeedUp. If an effect is already stored there, the old one is orphaned on the player. Before loading, I'll hand any existing effect back through ObjectManager.Destroy and clear the field. I'm matching the two overloads these effects seem to use: the CiTie one takes the parent transform, the speed-up one takes a bool. That is worth confirming against how each is normally released elsewhere.

A test should cover four cases. First, empty the energy while a time restore is pending and check the time scale comes back. Second, do the same with grow immunity and check it ends. Third, pick up the magnet twice and assert one CiTieEffect child. Fourth, do the same for speed-up.